If a player taps Back while the prize wheel is still spinning, the prize is never awarded, even though the spin timer has already started. A spin should always pay out once started. Separately, the wheel always turns the same number of times; its duration should vary between spins.

Spin runs SpinTheWheel with the SceneSpin behaviour's own StartCoroutine. That coroutine is probably what awards lives or energy when the wheel stops. Leaving the screen most likely deactivates the SpinUI object, which kills the coroutine, so the prize is lost while Main.timerSpin keeps counting. I would rather not add a Back-button handler that pays out early or cancels the spin, because that puts prize logic in two places. Running the coroutine on Main.Instance, which outlives the screen, lets the spin finish no matter where the player goes. I still need to check that SpinTheWheel does not depend on the wheel's GameObject being active.

The other bug is Random.Range(2, 3). With int arguments the upper bound is exclusive, so randomTime is always 2. Changing it to Random.Range(2, 4) gives 2 or 3 turns, so a spin lasts 5 * randomTime, up to 15. The existing test therefore has to wait 15 instead of 10. I will add a test case that invalidates the timer, spins, taps Back after a second, waits 15, and asserts that the lives plus energy won fall between 1 and 3.